A chunk brush that lays strips of mesh along each row of a chunk misbehaves in three ways. When noise filtering is on, a tile the noise rejects does not end the current strip, so strips run across gaps they should leave open. Strips are split by the tile's integer elevation rather than its actual height in the world. The tile size is measured through a call that may include terrain height rather than pure grid spacing. Noise-rejected tiles should behave like non-matching tiles, and strips should follow real heights and real tile sizes.

The row loop checks noise first. When `_useNoise` is set and the sample's x falls below `_noiseThreshold`, it `continue`s before the tile is even fetched. That skip bypasses everything below it, including whatever the loop does for a tile that fails `method(tile)`, which is probably where an open segment gets its end point. So a rejected tile neither closes the strip nor starts a new one. The next matching tile just extends the strip over the hole. I want the noise test folded into the match condition: `method(tile)` must pass, and then, only if noise is on, the sample must be at or above the threshold. A rejected tile then takes exactly the same path as a non-matching one. Keeping the `method` test first also avoids sampling noise for tiles that would be rejected anyway.

Segments also break when `previousElevation` differs from the new tile's height, or when `lastWrites` reaches 4. Today that height is `tile.Elevation`, an int. Two tiles with the same step can still sit at different world heights, and the strip should break there too. I'll store `tile.position.y` in a float `previousElevation` and compare that. The comparison is exact float equality. That is fine for tiles on the same flat level, but it is worth keeping in mind.

`GetTileSize` calls `converter.PointToWorld` with -1 as the last argument. Whatever -1 means there, the result probably depends on more than the grid. I'll go through `converter.Translator.PointToWorld` with 0 so the size comes from plain grid spacing. `bottomRight` still samples (0,0), the same point as `topLeft`, so the depth is the z-difference between (0,1) and (0,0). That stays as it is.

A test should use a flat row of matching tiles with noise rejecting one tile in the middle, and check that the strip ends before that tile and restarts after it. It should also check that seven flat tiles still split into 0..2, 3..5 and 6. A second test should use tiles that share an elevation step but differ in `position.y`, and expect a break between them.